The browser tree's bookkeeping goes wrong in three ways. Changing a node's depth announces the wrong property, so bindings never refresh. A child that arrives already expanded is not counted as expanded. Clearing a node leaves a stale "last unfiltered" reference behind. Rows and counts then drift out of step with what is actually shown.

In the NodeDepth setter, `_NotifyPropertyChanged` is raised with "NodePath" rather than "NodeDepth". Anything bound to depth, probably indentation, never updates, so I only need to correct that string. In the add path, a child is searched when the root is in `Searching` state, and then `VisibleDescendantCount` is incremented. An already-expanded child is never registered through `OnChildExpandChanged`. The removal path assumes every expanded child is listed and that its rows were added, so removing such a child would leave the counts wrong. Calling `OnChildExpandChanged(child)` when `child.IsExpanded` reuses the normal route rather than duplicating the list and count arithmetic.

`Clear` resets `_Items`, `_ExpandedChildren` and the count, but keeps `_LastUnfilteredChild`. That leaves a reference to a dropped node, so I will null it too. Tests should check three things. A depth change raises "NodeDepth". Adding an expanded child with descendants and then removing it leaves the parent's count unchanged. After `Clear`, the next child added becomes the last unfiltered child.